The model-loading and rendering code carries several misspelled identifiers. The most visible is the public `Childern` field on `NodeData`, which every caller that walks a loaded glTF scene has to type, including the tests. The misspellings make the API awkward to use, show up in autocompletion and docs, and invite people to copy them. Please correct these names across the engine so the public node hierarchy reads `Children`, and clean up the misspelled locals and private names as well. Loading and drawing behaviour must stay exactly as it is.

Today `NodeData` exposes its child list as `Childern`. `VehicleDraw` reaches into `nodeData.Childern[0]` to pull the meshes and materials for the tractor, the arrow and the implement sections. The glTF loader fills that same list in `ParseScane` and `ParseSceneTree`. There is nothing functionally wrong here. The problem is naming: a public field with a typo spreads into every consumer, tests included, so the longer it stays, the more code depends on it.

I'm renaming the field to `Children` rather than adding a correctly spelled alias property that forwards to the old field. An alias would leave two names for one list and keep the typo alive in IntelliSense. This is an internal engine, and callers probably all sit in this solution, so a straight rename is cleaner. Since I'm touching these files anyway, I'll fix the other misspellings too. In `VehicleDraw` that means `meshvertexArray` becomes `meshVertexArray` and `carTrasnform` becomes `carTransform` in both section-drawing loops. In the loader `ParseScane` becomes `ParseScene`. In `Renderer2D` I'm fixing `Postion`, `initalized`, `maxRectIncides` and `deufaultTextureCoordinates`. All of these are locals, private members or fields of a private nested struct, so renaming them can't affect anything outside their file.

The rename has to be behaviour-neutral, so I'll keep the logic untouched. In `VehicleDraw` the loop still runs over `Children[0].Meshes.Count` and pairs each mesh with `Materials[i]` at the same index. The vehicle transform is still copied and its scale reset to `Vector3.One` before `Apply`. The green/red albedo choice on `State[i]` stays as it is. The doc comment on `NodeData` names the field in prose, so it needs updating too. Otherwise the explanation would reference a name that no longer exists. `RectVertex.Postion` is a struct field, and I need to check that the vertex layout is driven by the `BufferLayout` order and not by the field name. The struct is sequential, so renaming should be safe, but it's worth a quick look.

A compile is the main safeguard, because any reference I miss to `Childern` breaks the build. I'll search the whole solution for `Childern`, `Trasnform`, `Scane`, `Postion`, `initalized`, `Incides` and `deufault` so nothing lingers in comments or in files I'm not currently editing. Reflection-based or serialized access by field name would not show up as a compile error. I doubt any exists for `NodeData`, but the search should confirm that.

For tests, the existing `ResourceLoaderTests` need to read `.Children`. They should keep asserting the same things: a single child node for `Pulverizador.gltf`, two meshes paired with materials by index, and the shared-buffer vertex positions and normals. That pins the rename to the renamed field without changing what loading produces.